Image width, height, strip offsets and strip byte counts in TIFF directories can be stored as either SHORT or LONG. Today each reader decides between the two types on its own, in several repeated branches, and only the strip reading also treats an entry without a value as absent. The raw/CFA reader has its own copy of the same logic. I want every one of these size and strip tags read one way in both readers, with an entry that has no value treated like a missing tag. That removes duplication and keeps the readers from drifting apart.

Right now the TiffData constructor reads ImageWidth and ImageLength through a type check. For a SHORT entry it takes Scalar_UInt16, and otherwise it takes Scalar_UInt32. It returns early only when Find gives null. Strip offsets and byte counts already go through the private static Strips helper, which returns null when the entry is missing or ValueIsNull. So this one class reads "SHORT or LONG" tags in two different ways. The other TIFF reader, which deals with CFA patterns, repeats the scalar branching four times, for width, height, strip offset and strip byte count.

Strips already does the general job, so I'll rename it to Values, update its summary, and make it internal so the other reader can call it as TiffData.Values. Writing a second scalar helper would just add another path. The scalar tags then become "first element of the value array". In TiffData I fetch both width and height first and return if either is null, and only then assign _Width and _Height. One behaviour shifts here. Before, _Width was set even when the height tag was missing. Now neither is set in that case. It also tightens things, because a width entry marked ValueIsNull now counts as missing instead of being read as a scalar. In the other reader I gather width, height, strips, BitsPerSample and Compression up front, return if any is null, and take element zero of each size and strip array. That reader keeps a single strip, as it did before.

Indexing [0] assumes Values never returns an empty array for a present entry. I still need to check its body and the count handling in TiffDirectoryEntry. If a zero-count entry can come through as an empty array, the null check won't catch it. The StripOffsets/StripByteCounts length comparison stays as it is.

Tests should cover width and height stored as SHORT and as LONG giving the same numbers, in both readers. A missing ImageLength should leave the dimensions unset, and so should an entry with ValueIsNull. Multi-strip images should still read their offsets and byte counts correctly through the renamed helper.